Two things are broken. First, in fullscreen the level board is laid out for the stored window resolution, not the actual display size, so it neither fills the screen nor lines up. Toggling fullscreen off should bring the window back to the chosen resolution. Second, played time in the stats drifts from real seconds depending on the game speed setting. It should count real seconds at every tick rate. Both behaviours should be covered by tests.

The level renderer sizes itself from Game.settings.resolutionWidth/Height at init and again after drawing a thumbnail. The resize path in the game calls levelRenderer?.Resize(width, height) with the requested size, not the back buffer actually in use. In fullscreen those numbers differ from the real display, so WorldToScreenPos scales tiles for the wrong width. I'll size from what the device really has: device.Viewport.Width/Height in the renderer, and graphics.PreferredBackBufferWidth/Height after ApplyChanges in the game. The test toggles fullscreen through the options row. It checks that one tile spans about viewport width / 34 and that turning fullscreen off restores 1088×576. While in that menu code I'll also clamp the dropdown index to options.Length - 1 and remove the old menu before rebuilding it, since the current clamp lets the index run one past the end.

For time, Update adds delta into timeSinceLastTick but runs at most one tick per frame, because of the `if`, and then calls Stats.AddTime(delta). If the tick time is shorter than a frame, ticks get lost. Each tick also credits a whole frame's delta, not the tick's length. Switching to `while` and adding tickTime per tick makes the total follow real elapsed time. world.Step(delta) I leave alone here. To test it, the fixture driver records TotalGameTime. The test then compares the change in Stats.current.time with elapsed game time over 300 frames, at tickTime 0.02 and 0.01, within 0.05 s, and restores 0.02 at the end.